In loadArrays, the local that holds the lower edge of the grid cell in the Y direction is called maxx, even though it is computed from y0 and Yint. The name reads as a mistake and makes the interpolation code misleading. Rename it so the name matches what it holds.

loadArrays declares dx, dy, minx and maxx. minx is set to x0+i*Xint, the lower X edge of the cell that holds L. maxx is set to y0+j*Yint, so it is really the lower Y edge of the cell that holds B. dy is then computed as (B - maxx)/Yint. The arithmetic is consistent: it is the fractional Y position inside the cell, just as dx is for X. The name is the only problem. Anyone reading it would think it is an X maximum and might "fix" the formula wrongly.

I will rename maxx to miny in the declaration, in the assignment and in the dy expression. That mirrors minx and matches the y0/Yint/B usage. There is no behaviour change. The ff coefficients that are built from dx, and probably dy, stay the same. A test should still confirm that interpolated values for a known point are identical before and after. I should also check that nothing else in the method still refers to maxx, or the build breaks.